The arena (ladder) screen's rules frame isn't held to any expected behaviour in the J25 ladder test. The frame should start closed, open when its rules button is tapped, and close again on its own close button. Without a check on this, a rules frame that shows at entry or won't close could slip through unnoticed. The J25 test should cover this before the match flow it already checks.

The J25 test today opens the arena screen after a server call to onLadderBattle. It checks the weekly score and the current/max count, then starts a match, cancels it, and goes on to a quick win. It never looks at Black_Frame_Ruler. The scene setup is getting wiring for this frame: ButtonRuler opens it, its Button_Close shuts it, and it starts inactive. So the test should pin all three of those down.

I'll add the checks right after the screen's text checks and before StartButton. Then the match flow that follows runs from the same state as before. First, Commands.Show on the frame path should be empty while it is closed. Then I run a click on ButtonRuler and a click on the frame's Button_Close. Show should be empty again.

The close click only works if the opening click made the frame active, so that step tests the button indirectly. Asserting the open state in between would be more direct, but the close-button path is enough for this case. I'll also update the J25 comment to mention the rules frame. The "rule hour" opening in the scene code is time-driven, and this test doesn't cover it.